The vertical scroll buttons go the wrong way. Pressing the top button scrolls the list down, and pressing the down button scrolls it up. Each button should move the content in the direction its name says, so the controls stop confusing players.

In ScrollButtonController, the TopBtn branch checks that verticalNormalizedPosition is above 0 and then tweens it down by 0.1 over 0.4 seconds with DOVerticalNormalizedPos. The DownBtn branch checks that it is below 1 and tweens it up by 0.1. The comment there already says that in ScrollRect 0 means bottom and 1 means top, so lowering the value moves toward the bottom. That is why TopBtn heads down: the two branches are swapped. I am swapping the guards and the signs so that TopBtn raises the value while it is below 1 and DownBtn lowers it while it is above 0. I am also updating the comment to match. I am not inverting the ScrollRect or remapping the enum, because that would touch more than these two branches.

For edge cases, the guard only checks the starting value. A press near either end can still ask for a target slightly past 0 or 1, so clamping the target may be worth a look. A test should check that TopBtn raises verticalNormalizedPosition and DownBtn lowers it. It should also check that neither button moves the list when it is already at the end it points toward. The horizontal branches above this one probably deserve the same check.